Several identifiers in the image logic code are misnamed and read wrongly. Examples are a single-image parameter called `fullImages`, a misspelled `ProgresStausCollection` namespace, and backing fields that do not match their properties. The names should say what the code actually holds so the code is easier to read and maintain. Behaviour should stay exactly as it is.

`DeleteImage` in the image container takes one `IFullImage`, yet its parameter is named `fullImages`. It returns early when the parameter is null. Otherwise it removes the image from `_images` under a lock, clears `_selectedImage` if that image is the selected one, and publishes `ImageRemove`. The plural name suggests a collection, which it is not. I'll rename the parameter to `fullImage` in the implementation, and likewise in the interface declaration and its `<param>` doc, so the two match. Because C# callers may use named arguments, I should still check whether any call site passes `fullImages:` by name.

The same sweep fixes other misleading names. The namespace `ProgresStausCollection` becomes `ProgressStatusCollection`, and every using directive has to follow it. In `FullImage`, `_isSelected` backs `IsChecked`, so it becomes `_isChecked`, and `_SmallImage` becomes `_smallImage`. In the resize helper, `resultHeight` actually holds a ratio, so it becomes `heightRatio`. None of this changes logic, so the existing tests only need to keep compiling and passing.